Several methods in the DecayingReference class and its nested helper classes assign a value to a local variable only to return it on the next line. The same pattern runs through many other classes in com.renvonix.utils. It adds noise, and some of the local names describe the value poorly. I want these methods reduced to a direct return of the computed value, with no change in behaviour. Every return value, every side effect and the order of calls must stay exactly as they are today, so callers notice nothing. The aim is simply easier reading and review.

Most methods in DecayingReference and its inner classes end the same way: they compute a value, store it in a local such as result or expired, and return that local straight away. The synchronized accessor near the top works like this. It sets strongReference from weakReference.getReferent() when a weak reference exists, copies strongReference into result, and returns it. The method that may hand a WeakExpirationNotifier to ApplicationContext.assignThreadTo ends by storing a conditional in expired and returning that. Every MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in result and returns it. Every ToString stores ObjectImpl.jloToString(this) and returns it. wantUpdate stores whether the observable is a Clock. None of these locals is read again, so each one is an extra name with nothing behind it.

The cost is readability, not correctness. In one place the name also misleads. The boolean is called expired, yet the expression is false when both strongReference and weakReference are null and true when either is set, so it does not read as "expired" at all. Returning the expression directly removes that wrong label without forcing me to decide here what the method's contract should be called.

I could also rewrite that conditional, since "a && b ? false : true" is just the negation of "a && b". I am leaving the expression exactly as it is and only dropping the local. This is a pure tidy-up, and keeping each expression character for character the same makes the work trivially reviewable and keeps me from reshaping boolean logic at the same time. Simplifying the condition, or renaming the method to match what it returns, can be its own change if someone wants it.

The order of effects matters most. In each MemberwiseClone, the call to ObjectImpl.clone(this) stays as a separate statement before the return. The attributes declare that it can throw CloneNotSupportedException, so it must still run, and still run first. In the synchronized methods, returning the expression directly still evaluates it inside the synchronized body, so locking does not change. Nulls pass through unchanged: the accessor can still return null when there is no weak reference, and wantUpdate still returns false for a null observable, because the type test yields false. The conditional in the notifier method is evaluated after the possible assignThreadTo call, as it is now.

The same pattern of a temporary followed by an immediate return shows up in other classes in com.renvonix.utils, including ApplicationVisitor, ArchiveInputStream and ArchiveOutputStream. Those get the identical treatment, along with simple getters such as isTimerOn, getErrorCode, getIdentifier and size, so the package stays consistent. Nothing outside these method bodies needs to change, since no signature, modifier or attribute is touched.

Tests should pin behaviour that any correct version keeps. The DecayingReference accessor should return the referent when only the weak reference is alive and return null when both references are cleared. The boolean method should return false only when both references are null and true in every other combination. MemberwiseClone should still produce a shallow copy and still let CloneNotSupportedException propagate. ToString should match ObjectImpl.jloToString for the same object. wantUpdate should be true for a Clock and false for any other observable or for null. If these hold before and after, the tidy-up is behaviour-neutral.